Several conversion rules in the local edition's voucher conversion either misbehave or have never been exercised. The MideVel.ini settings NextVoucherNum, GroupBySubject and OneVoucherNum, subject trees that have children under later children, branch filters on a subject, balancing of rounding gaps, and sales subjects that have no pay ways or no item numbers all need to give correct vouchers. Each rule should be pinned by a test, so that a wrong voucher number, a split voucher, a mismatched currency amount or a crash on an empty configuration is caught before a customer imports it.

The local edition tests build one AppHost over a StandIn database in the constructor and keep it in a readonly field. Every test therefore runs with the default MideVel.ini, with NextVoucherNum=1, GroupBySubject=NO and OneVoucherNum=NO, so none of the other settings are ever exercised. Much of the rule logic also sits in non-public members of MideVelForm, such as SubjectDetail, TranVoucher_Sheet, DealResultBalance and CheckPoolPay, which the click-driven tests reach only indirectly, if at all. The export tests elsewhere now expect the first vouchers to be 记-1 and 记-2, not 记-2 and 记-3. That suggests numbering currently does not start where the settings say it should, so the start number needs direct checking.

My plan is to make the app field mutable and add a Restart helper. It disposes the window and opens a new one on AppHost.Ini with a single setting string replaced. Replacing text in the generated ini keeps each test tied to the real defaults and avoids a second ini builder. For the private methods I want a small reflection helper, Call, that runs inside Ui.Run on app.Form. That is simpler than widening their visibility only for tests, and the invocation stays on the UI thread. A Numbers helper reads the fnum column of the grid and skips the "合计" total row, because that row would pollute the distinct voucher numbers.

The subject tree case is where I expect a real fault. SubjectDetail should expand a parent down to every leaf, including leaves under a child that is listed after its sibling, here B1 and B2 under B. If the walk only looks one level deep, or only at rows that come before it, those leaves go missing. The args array is passed by reference so that I can read the filled second table back after the call. For numbering, setting NextVoucherNum=5 should give 5 and 6 for JH and 5 for ItemSale. That pins both the sheet path and the sales path. With GroupBySubject=YES, the debit and credit of a PA payment must end up under voucher 1. With OneVoucherNum also on, the merged 2202 line must carry ffcyamt "395.50", equal to its summed credit. Merging probably sums fcredit but leaves the currency amount from one source line, which is the mismatch to catch.

A branch filter on subject 1002 (subject_about 'B' plus a Finance_t_Sub_Branch row for branch 02) has to keep another branch's payment out of that subject. DealResultBalance is tested against a hand-built dt_export holding a 10.05 debit and a 10.00 credit. After balancing, the exported 222101 line itself must read 10.00, not only some grid copy. That is the suspicion: the balance is fixed on the display side and the export table keeps the old figure.

The sales cases cover empty configurations. With Finance_t_Sub_Pay emptied, subject 1001 must post nothing. With an auxiliary type on 6001 and blank item_no, same-day sales must add up to one credit of 300. Also, CheckPoolPay must not throw when the ItemSale subject config is gone and a pay way is listed but not selected. I am not asserting any message for that last case, only that the call survives. Passing false from TranVoucher_Sheet with no sheet type chosen completes the guard checks.

Other files move with this. The settings page tests need subject deletion and pay-way linking scoped to the customer. The exporter tests need the corrected voucher numbers and the K3Cloud next-number count. The fixes themselves live in the form and the exporters, and those still need a look there. In this file the tests should pin down exact numbers and amounts rather than mere presence, so that a regression in any one rule shows up on its own.